Every dialog derived from AskDialog needs a private chained constructor just to create its editor control, hand it to the base class and keep a reference to it. That is awkward to write and easy to get wrong. Subclasses should be able to hold the editor as a field and attach it in their own constructor. The layout must stay the same, with the editor filling the space above the OK/Cancel buttons.

Right now the AskDialog constructor takes the editor, docks it with Fill and adds it to Controls before the button panel. C# does not let a derived class refer to its own instance fields in the base(...) call. So AskText, AskDate, AskItem and AskItemList each build the control in a this(...) call and then copy it into text_, picker_ or list_ in a private constructor. I could have the base constructor call a virtual factory instead, but calling virtuals during construction is fragile. A protected method that subclasses call from their constructor body is plainer. The base constructor then takes only the title and height.

The catch is dock order. WinForms lays out docked controls starting from the back of the z-order. Before, the editor was added first and the buttons after it, so the buttons docked at the bottom and the editor filled what was left. Now the editor arrives after the buttons. It would dock first, fill the whole client area and sit under the buttons. So the new method must bring the editor to the front after adding it. All four subclasses move to field initializers plus this call, and any other derived classes still need a look. A test should check that the editor's bottom edge does not overlap the buttons and that Value and the selections still read from the editor.